When the server selection window is set up and there are fewer server groups than toggle slots, the extra toggles get destroyed but remain in the toggle list. Anything that later walks that list can reach destroyed objects. The list should hold only live toggles for the current groups.

In InitServerGroupTogCtrlState I loop over serverGroupTogList. Indices below biz.ServerGroupCount are activated and wired to togGroup. Every other index has its gameObject destroyed with Object.Destroy, but the entry itself stays in the list. The existing comment even tells callers to use only indices below ServerGroupCount afterwards. Anything that iterates the full list or reads Count still sees the stale references, which is fragile. Destroyed Unity objects compare equal to null, so touching them probably throws or quietly does nothing.

I'd rather not remove entries inside the loop, because that shifts indices while i keeps counting. So I keep the destroy loop unchanged. After it, I trim the list once with RemoveRange from ServerGroupCount to the end, guarded by a check that Count is actually larger. If the list is already the right size or smaller, nothing changes. I'll also update the comment to match. A test should confirm that after init, Count equals min(original Count, ServerGroupCount) and that no entry is destroyed.